In ReportsViewModel.Refresh, the local that holds the analysed file's path is called `analysis`. That reads as though it were the analysis object, not a path string. Rename it so the name says what it holds, with no change in behaviour.

Refresh reads app.Session.Analysis?.FilePath into a local named `analysis`. It then decides, per finished job, whether the job starts included. If there is no analysis, every job is selected. Otherwise only jobs whose resolved source matches the analysed file's resolved path are selected, compared with OrdinalIgnoreCase. The name `analysis` suggests the Analysis object itself. So a reader seeing `analysis is null` next to `Full(analysis)` could think a whole object is being passed to Full, when it is only a nullable path string. I'm renaming it to `analysedPath`, which matches the wording in the nearby comments.

This is a pure rename inside one method. The null check, the path comparison and the keep-dictionary fallback all stay exactly as they are. Nothing outside Refresh refers to the local, so no other code needs to change. Existing tests of the default inclusion logic should pass unchanged, and no new test is needed.